ParticleManager does not compile against the rest of the project. Several callers invoke SpawnBunchOfParticles with named arguments the method does not have, such as onCompleteCallback, conText, isWorldSpace and reverseSpawn. The file also still imports the PathologicalGames namespace. Those call sites should compile and spawn particles as intended, without rewriting every caller and without changing the existing calls.

Today SpawnBunchOfParticles takes fromWorldPosition, useLocal, OnComplete, moveAndScaleToCenter and textParticle, then starts SpawnBunchOfParticlesCoroutine. Callers written against a different signature pass names that match none of these, so they fail to compile. The using PathologicalGames line can probably go now that pooling is handled by the project's own PoolManager. I still need to check that nothing else in this file depends on that namespace. Rewriting every caller would touch many files. A second overload that takes their parameter names and forwards to the existing method keeps both styles working. It stays unambiguous because its fifth parameter is an Action, while the original has a required bool there.

The mapping is a judgement call. isWorldSpace becomes !isWorldSpace for fromWorldPosition, and useLocal stays false. reverseSpawn maps to moveAndScaleToCenter, and conText to textParticle. The three callbacks collapse to the first non-null one. collectWhenFinished, isCosmetic and bounce are accepted but have no effect. A test should pin down the world-space inversion and that the text reaches the particle. It should also pin down which callback fires when only one is given, and that existing positional-bool calls still resolve to the original method.